When setting or un-setting manual clearance on a UK customs declaration fails with an unexpected exception, the error is only written to the log. The user gets no feedback, and the screen then carries on and saves as if the action had worked. Users need to see that it failed and why.

In the controller, both the set and un-set manual clearance paths catch any exception, call Logger.Error with the declaration ID, and then fall through to DoSave(). From the user's side nothing happens, so they cannot tell that the clearance state did not change. The fix is to report the exception message through ValidationDialogService.CheckAndNotify. I pass a single FailedValidationResult and use Resources.SetManualClearanceCaption or Resources.UnsetManualClearanceCaption as the caption. These resource strings may not exist yet, so I need to check and add them if they are missing. Reusing the validation dialog matches how the customs action task handles the same failures. It also means I don't add a separate message-box mechanism.

I keep the logging and the DoSave() call as they are. In the maintain-customs-action task I mark these results as Error. Here I mark them as Warning, because the controller still goes on to save after the failure. A test should force the clearance call to throw and then check three things: that the dialog is raised with e.Message and the right caption, that the error is still logged, and that DoSave() still runs.